The service classes in the infrastructure services namespace have piled up using directives that nothing in them uses, such as old repository, persistence context, feature query and wrapper namespaces. This clutters the files, triggers IDE warnings and hides which layers each service really depends on. The unused imports should go, with no change in behavior.

This user service file imports VelraNo.Application.Contracts.Repositories, the Login request DTOs, VelraNo.Persistence.Context and VelraNo.Services.Models, and it also has a static import of VelraNo.Application.Common.Exceptions. None of these appear to be used any more. The service seems to work through the common service contracts, the user DTOs, helpers and domain entities, so these imports are probably left over from an earlier design built on repositories and direct context access. The same leftovers turn up across the sibling services, so I am cleaning them all in one pass instead of leaving it to each file's next edit.

I am only taking out usings. I am not changing the namespace declaration or any code. The risk is an extension method or type that resolves only through one of these namespaces. The static Exceptions import needs the closest look, because nested exception types can be used without any qualifier. A clean build of the whole solution is the real check, and existing tests should pass unchanged, since behavior must stay the same.